The material strength lookups (GetBendingStrength, GetShearStrength) hand back a number and a label, but callers reach those two parts under different names: strength/name in the fire-design checks, Value/Infotext in the ambient LTB check, and Item1 in the general method. The parameter names of GetBendingStrength also do not say what its flags mean. The lookup's result and parameters are now being given one consistent naming, so every calculation that reads them, including the combined LTB and buckling fire check, needs to keep building against it with unchanged behaviour and unchanged report labels.

In the combined lateral-torsional buckling and buckling fire check, Calculate asks the unreduced material for its strong-axis bending strength with GetBendingStrength(true, true). It passes the number into the Eq2_1 design strength for f_{m,y,d,20,fi}, together with the label used as the characteristic-strength description, and it gives the same number again to Eq6_34_kcrit. CheckInput calls the lookup four times, strong and weak axis, on both BeamSection and BeamSectionFire. It rejects the input only when both axes are non-positive for a given material. Each of these reads goes through tuple element names that the fire code alone uses: .strength for the number and .name for the label.

The real issue is that the same tuple is read three different ways across the project. The fire shear base uses strength/name. The ambient LTB check uses Value/Infotext. The general method declares (double, string) and reads Item1. Its named arguments strongAxis and tension do not match what the second flag does, which is choose the 20% fractile. I am settling on value and tag for the tuple elements and isStrongAxis and get20Fractile for the parameters. Once the source signature changes, the names strength and name stop existing on the result, so this file will not compile until its reads move to .value and .tag.

I could keep the fire files on their old names by deconstructing positionally, for example var (f, label) = ..., or by reading Item1 and Item2 the way the general method does. That would only spread a fourth style around. Reading the named elements keeps every call site self-describing and means one vocabulary to grep for. The calls here pass the flags positionally, so the parameter rename leaves them as they are. The second argument stays true in Calculate and false in CheckInput, so the choice of fractile does not change.

The edge cases are the ones already present, and this rename must not shift them. CheckInput accepts a material when only one axis has a positive bending strength, even though Calculate uses only the strong axis. Eq6_34_kcrit keeps receiving the unreduced strength alongside the reduced section. Both behaviours stay as they are, because only the way the number is read changes. The label flowing into the report must still be the same string, which now arrives through .tag.

Beyond this file, the fire shear base, the ambient LTB check and the general method's named arguments (strongAxis/tension to isStrongAxis/get20Fractile, and sValueName/sDescription to designResistanceName/characteristicResistanceName) need the same treatment. Any other callers of these lookups probably do too, so I should search the solution for .strength, .Infotext and the old argument names. For tests, the fire LTB check should produce the same utilisation and kcrit as before for a fixed section and material. The f_{m,y,d,20,fi} design-strength entry should carry the same characteristic-strength label. CheckInput should still reject a material only when both bending strengths are non-positive.